The basket screen test only checks that typing a quantity into a line's Miktar cell updates that line. It should also check that typing zero takes the line out of both the basket and the grid, so a removal regression gets caught.

The test currently presses "110" and Enter, then finds that line's row in the DataGridView named "GridView" by matching the bound BasketView's StokKod. It edits the row's "Miktar" cell to "4" and asserts the basket line's Miktar is 4. The row lookup is written inline, and nothing checks what a zero quantity does. I want the test to add a second product, "120", set its quantity to "0", and assert that no line with StokKod "120" is left in basket.Urunler.

The lookup is needed for two codes now, so I'll make it a local Func taking the stock code and returning the Miktar cell, not copy the LINQ. That needs System's Func, which the file probably already imports. I'll also assert that the grid then has 2 rows. That number depends on what the grid counts at that point, possibly a new-row placeholder or lines added earlier in the test, so I still need to check what it holds. The later F4 steps use the first line, which is still "110", so they should not be affected.